The test scene builders repeat the same helpers. The car-game scenes carry their own "build the object inactive, set its fields, then wake it" helper. The effects scenes already have one that does the same thing, but it fails when given no setup. The park scene has its own trigger-box builder, and the effects tests keep their own vector comparison. The car scenes and car tests should share one wake-after-setup helper, and it should accept a missing setup. The aim is one place to fix if the way scene objects are woken needs to change. Everything the scenes build and every test outcome should stay the same.

CarScene has a static Root<T>(name, setup). It creates a GameObject through Obj, deactivates it, adds the component, invokes the optional setup, and then reactivates it. Awake and OnEnable therefore see the fields already filled in, the way they would for an object loaded from a scene. Nearly every object CarScene builds goes through it: the sun, camera, arena, vehicles, game-over panel, laser, weapons, pools, gameplay handler, AI cars, pickups and icons. Several CarGameTests facts also call CarScene.Root directly for sirens, the showroom, level handler and error panel. EffectScene already has a Woken<T> with the same shape. It also sets the transform position before deactivating, so it is the same idea written twice.

I want one helper, and EffectScene.Woken is the one to keep. CarScene and the tests call it directly, and Root goes away. The other direction, making the effects code call CarScene.Root, would tie the effects tests to the car scene. Woken is also more general because it already handles placement. The car code never passes a position. Woken probably has a defaulted position, and a newly created object sits at the origin anyway, so placement should come out the same. That is worth confirming against Woken's signature.

One behavioural gap would break this. Woken calls setup(c) directly, while Root uses setup?.Invoke(c). The Arena object is built with a null setup, so under the current Woken it would throw a NullReferenceException. Woken needs to switch to the null-conditional invoke, which matches what Root does today. No other Woken caller changes meaning, because a non-null delegate is invoked exactly as before.

Ordering matters for a few callers. AiCar and Pickups set transform.position inside their setup lambdas. Woken assigns its own position before running setup, so the lambda's value still wins. Icon adds a second component inside setup while the object is inactive, and that second component also wakes only on reactivation, the same as before. Weapons destroys the player handler's GameObject inside setup. Root ran setup at the same point, so nothing changes there.

Once Root is gone, Action is probably no longer referenced in this file, so the System import can go. I need to make sure the bare Object references for DestroyImmediate and FindObjectOfType still resolve to UnityEngine's Object without becoming ambiguous. The same tidy-up runs elsewhere. ParkScene's private Box builder can be replaced by RaceScenes.Trigger, and giving Trigger's tag parameter a null default lets the untagged calls drop it. EffectsTests' private Near helper is also dropped. I still need to check that nothing else in the project calls CarScene.Root or ParkScene's Box before deleting them.

No new tests are needed, because the existing car tests are the contract. The siren and showroom lighting, the owned modes and purchase unlock, the error panel hiding after three seconds, and every scene built by the CarScene constructor should behave as before. Constructing a CarScene exercises the null-setup path through the Arena, so any test that constructs a CarScene passing shows that Woken now tolerates a missing setup. The effects tests should pass unchanged, since Woken only became more lenient.